Clicking the delete button in the folder grids (the return folders, the folders list) and in the extensions grid does not remove the row properly when these grids are bound to data tables. The removal should work reliably and actually take the entry out of the underlying data, so the saved configuration reflects it.

Right now each CellContentClick handler checks the delete button's column index (4 for dataGridViewFoldersRetour, 5 for dataGridViewFolder, 0 for dataGridViewExtension) and a non-negative RowIndex, then calls Rows.RemoveAt on the grid. If a grid has a DataSource, WinForms does not let you remove rows through the Rows collection in that way. It probably throws, and in the extension handler that exception ends up in the existing catch. It also bypasses the bound data, so the change would never reach the table anyway.

The fix is to cast the row's DataBoundItem to a DataRowView and call Delete on it. That marks the DataRow as deleted, and the grid refreshes through the binding. Delete sets the row state to Deleted rather than detaching it, so the save and read code probably needs a look to make sure it skips deleted rows or calls AcceptChanges. If a grid is ever unbound, DataBoundItem is null and the call to Delete fails, so I'm assuming all three grids are bound. The new-row placeholder is a concern too: clicking its button may give a null item. The same pattern applies to dataGridView_FacFourn_Folders in the other form. A test should click delete on a bound row and check that the row is gone both from the grid and from the table's current rows.